Subjects with non-ASCII text that also contain an underscore probably come out wrong at the recipient: "Grüße aus_Köln" likely arrives as "Grüße aus Köln". Literal underscores in encoded header text must survive sending and parsing unchanged, so recipients see exactly what was written.

The end-to-end test sets a German subject, sends it through the SMTP path, parses the received data with MimeMessage, and compares the subject. It cannot expose this because the subject has no underscore. I suspect the header encoder uses RFC 2047 Q-encoding for non-ASCII words and copies "_" through unescaped. Under Q-encoding an underscore means a space, so a conforming parser turns "aus_Köln" into "aus Köln". The fix belongs in the header-encoding code, which still needs a look: a literal underscore in Q-encoded text must be written as =5F. Switching those headers to B-encoding would also avoid the problem, but it changes the output for every header, which is more than this bug calls for.

To catch this I put the underscore in the same subject as the umlauts and ß, so the word is encoded and not sent as plain ASCII. The test then checks the parsed subject for an exact round trip. Display names such as "Jürgen Groß" probably use the same encoder and should get the same escaping.